Two public methods on this Amazon SES helper carry a stray trailing "1" in their names: GetSendStatisticInformation1 and SendRawEmail1. Callers have to use these odd names, which look like leftover drafts and make the API confusing to find and read. Inside the raw-send method, the result variable is named CExe, which says nothing about what it holds. The methods should be reachable as GetSendStatisticInformation and SendRawEmail, and the code should read clearly. Behaviour must stay exactly the same: the same parameters, the same return values and the same error handling.

GetSendStatisticInformation1 builds a list of SendDataPoint results. Per its summary, it returns an empty list when the service sends no data points and lets errors from GetSendStatistics propagate. SendRawEmail1 builds a MIME message with optional plain and HTML alternate views. It sends the message through client.SendRawEmail and fills an AmazonSentEmailResult held in a local called CExe. On success that result gets the MessageId. On any exception it gets HasError set to true and the exception stored in ErrorException. The "1" suffixes and the CExe name serve no purpose. They are just noise in a public surface.

I'll drop the suffix from both method names and rename CExe to sentEmailResult. A later helper calls an internal "Send" through reflection, and the comment above that call points back at SendRawEmail1 to justify passing three arguments. That comment has to follow the rename, or it will refer to a method that no longer exists. I'm not adding wrapper methods under the old names. The goal is to remove the confusing names, and a second entry point would keep them alive.

The renamed SendRawEmail method calls client.SendRawEmail(sendRequest), but that call is on the SES client, a different type, so there is no recursion or ambiguity. I still need to check whether the class already has another SendRawEmail or GetSendStatisticInformation whose parameter list would clash with the new names. The signatures are long and specific, so a clash seems unlikely. The reflection lookup of "Send" targets the mail message's method, not ours, so the rename doesn't affect it.

Every caller of the old names has to be updated, and I need to search the project for those. Any caller outside the project breaks at compile time, which is the intended effect. A test should pin down behaviour under the new names. SendRawEmail should return the MessageId on success. On a failure it should return HasError true with ErrorException set, and no exception should escape. GetSendStatisticInformation should return an empty list when the response has no data points.